In the Deliver workflow, scanning an asset that is already marked delivered shows the duplicate-scan dialog and stops the user, even when they are not working from a manifest. Outside manifest mode, a delivered asset in Deliver should not be treated as a duplicate. The duplicate warning should still appear in Outbound, Inventory and manifest delivery.

Today the branch that picks the duplicate-scan title and message fires when the workflow is Outbound, when it is Inventory, or when asset.IsDelivered is true, whatever the workflow. So in Deliver without a manifest, any already-delivered asset ends up in that dialog. That is the wrong result there. In that mode, re-handling a delivered item is probably legitimate, and the scan should fall through to whatever later branches handle it. I am narrowing only the IsDelivered part. It now counts as a duplicate unless the workflow is Deliver and IsManifest is false. Outbound and Inventory keep their unconditional check.

I am not adding a separate Deliver branch, because the dialog text and buttons stay the same. Only when it triggers changes. The earlier branch that formats the message with LockerFullName keeps its priority. Tests should cover four cases for a delivered asset: Deliver without a manifest gets no duplicate dialog, Deliver with a manifest still gets it, and Outbound and Inventory still get it. I still need to check which later branch now handles the Deliver, non-manifest, delivered case, and confirm it does something sensible.